We need test coverage for two behaviours that have none today. The first is that a Center Stone described by JSON with a coloured material plus both a carat weight and measured dimensions takes its size from the measurements and not from the carat. The second is that Three Stones with no usable ring diameter reports an error and outputs no gems.

The gem test class drives components through Gh.Solve with a JSON graph and reads outputs by id. Nothing pins down what Center Stone does when the input JSON for a ruby has both size_ct and size_x/size_y/size_z. Coloured stones have no fixed carat-to-size ratio, so the measured dimensions should win. I want the resulting GemObject's Gem to have Compound Ruby, SizeX 6.0 and SizeZ 4.0. If SizeX came out differently, that would mean the carat was converted into a size. Comparing the three values as one tuple keeps the check to a single line and makes a failure easy to read.

In the same graph I add a Three Stones component with Ring Diameter set to 0.0. That component probably cannot place its side stones without a diameter, so it should refuse instead of producing geometry at the origin. The test asserts an Error-level runtime message whose text mentions "Ring Diameter", and an empty Gems output. I match on that substring rather than the full message text so a later rewording doesn't break the test. The test only adds coverage and changes no code. If it fails, the component behaviour needs a look.